In the transaction report, opening a purchase, purchase return, sale or sale return row to view the underlying voucher changes that row's type in the report. The row stops showing its readable label, such as Purchase or Sales Return, and shows an internal code instead. Opening the same row a second time does not work properly either: the purchase or return option is not preselected, and the sales window may not get the correct sale type. Opening a voucher should leave the report row exactly as it was, and every open should behave like the first one.

When a row is opened, the handler builds a Purchase or SalesEntry window, and its Loaded handler compares item.type with the LabelResources labels. It then writes the translated value back into item.type: Utility.Instance.PurchaseType or PurchaseReturnType for purchases, and "S" or "C" for sales. The bound report row is therefore mutated. The grid can then show the code, and on the next open, or a second Loaded firing, neither label comparison matches. For purchases, rbtnPurchase and rbtnPurchaseReturn stay unchecked, while SelectedPurchaseHeader.type and Vm.PurchaseType receive whatever item.type already holds. For sales, Vm.SalesType is never set, and FindSale gets the leftover code.

The fix is to copy item.type into a local variable inside each Loaded handler. That variable gets translated and passed to SelectedPurchaseHeader.type, Vm.PurchaseType and FindSale, and item is never written. I could restore item.type afterwards or clone the row, but both keep a window where the shared object is wrong and add code for nothing. The other fields the handler reads, purchase_no, bill_no, bill_dt, Item_Id and qty, are only read, so they need no change. getHeadFromPurchase relies on item.Item_Id, so the purchase report query has to select Item_Id, or that value is probably never filled for these rows. A similar leftover in the ledger report, where purchase.Vm.PurchaseType is set from SelectedItem.type instead of the translated type, needs the same treatment.

A test should open a purchase row and a sales-return row, close each window, and then check that the row's type still equals the original LabelResources label. Opening the same rows again should check the same radio button, set the same PurchaseType or SalesType as before, and pass the same code to FindSale.